The bull-hand probability code in ChanceManager and the card value getters in ChancePk are hard to read, and that slows down anyone checking the scoring rules. The counter in getPaiChanceNum is named as if it were a chance, but it holds how many copies of the last card's value have not yet been seen. The per-value tally array has an unclear name. The special-hand checks assign a result to a local variable and then return it on the next line. The getters cast integer literals to byte when no cast is needed. I want this cleaned up with no change to any result.

getPaiChanceNum starts a counter at 4, looks at allPai[4] as the final card, and subtracts one for each of the first four cards whose OutPaival matches it. What comes back is the number of same-valued cards still unseen. The name chanceNum hides that, so I'm renaming it unseenNum. Anyone reasoning about odds will then know this is a count of remaining cards, not a probability. The logic stays exactly as it is.

The special-hand check builds an 18-slot array indexed by OutPaival. The comment explains the size: the value can reach 17. The array is named PointLigne, which doesn't say what it holds. It counts how many cards carry each value, so valueCount is clearer. It is used for the four-of-a-kind scan (paival from 0 to 13, checking for exactly 4) and for summing the counts of values 10 to 13. If that sum is 5, the hand is YINNIU when any 10 is present and JINNIU otherwise. All these references have to be renamed together. The array is a local, so nothing outside the method should depend on its name.

In the same method, each branch writes pt and then immediately returns pt. I'm collapsing each of those into a direct return of the enum value: FIVENIU, BOOMNIU, YINNIU, JINNIU. The final fallthrough still returns pt. I'm keeping that, because pt's starting value is set earlier in the method and I don't want to alter it.

The bull search follows the same pattern: it assigns resultpt = baseType(lastVal) and then returns it. I'm returning baseType(lastVal) directly. I need to confirm that nothing after the loops reads resultpt expecting that value. The return exits the method, so it shouldn't matter, but I'll glance at the code after the loops anyway.

In ChancePk, the value getters return literals such as (byte)14, (byte)1, (byte)2 and (byte)10. These getters already return byte, and C# implicitly converts an int constant to byte when it fits in range, so the casts do nothing. The (byte) casts on the masked realVal comparisons are a different matter. Removing them is a separate decision, and I'm leaving them in place for now.

I considered a larger rework, for example replacing the nested if/else ladders in the getters with a lookup, or merging the FIVENIU accumulation into a tidier pass. That would risk changing behaviour in code that decides game outcomes, so this pass stays purely mechanical.

Tests should confirm that nothing changed. getPaiChanceNum should return 4 when none of the first four cards match the fifth, and 4 minus the match count otherwise. Special hands should keep their current results and precedence:
- five cards all 5 or under with a total of at most 10 give FIVENIU;
- four of a kind gives BOOMNIU;
- five cards between 10 and 13 that include a 10 give YINNIU;
- five cards between 11 and 13 give JINNIU.
The getters should still map raw values 14 and 15 to 1 and 2, and 11 to 13, 16 and 17 to 10 in the point getter.